After a restart, a weapon upgrade bought more than once comes back with the wrong value, even though its level is right. The cash shown in the menu and store also stays stale after an upgrade or a daily cash reward. Restored upgrades should match what was bought, and the shown cash should always be current.

On load, each entry in detail.upgradeList is restored with upgrade.SetValue(detail.type). That puts back the stored level, but the value it gives does not match the value that repeated calls to Next build up during play. Buying the pistol clip upgrade twice gives 14 and then 18, but the restore does not reliably bring back 18. Rather than keep a second formula in SetValue, I will read the stored level from the detail.type + upgrade.type key, defaulting to 0. Then I will call upgrade.Next(detail.type) until upgrade.Index reaches that level, so the value is rebuilt exactly as it was bought. I still need to check two things about Next: whether it writes to PlayerPrefs while replaying, and whether it always moves Index forward. If it stops at a maximum level, a bad stored level could make the loop run forever.

Separately, the upgrade row and the daily bonus set Generic.Instance.Cash without refreshing dollarsText or the store's cashText. Both need to refresh those, the row with null checks because it is also used during play. The test should start with 300 cash and buy two upgrades. It should check that the value reads 14, then 18, and that the shown cash reads 200, then 0. After a restart it should expect Index 2, value 18, and Totalammo 18.